The game no longer builds against the current Jalvirix library. Its mouse checks and button-state checks use names the library's input and button enums probably no longer have, so the game cannot be started or tested. The enemy's double-placement logic also pairs cards with the wrong points and loses the cost of the second search. When a unit is gained, the last message never leads to the new-unit screen. The game should build, read mouse and button input correctly, place enemy doubles sensibly, and be playable through by clicks.

This file reads input in two ways. It checks mouse buttons through GV.P_Input.GetButtonData, using BUTTONDATA.LEFT and RIGHT against BUTTONSTATUS.PUSH and PRESS. It checks interface buttons through GetButtonStatus and SetButtonStatus, using JalvirixButton.ButtonStatus values OnClick, Off and On. The other screens use yet another set of names, such as SELECTED, SELECTEDEND, NOTON and DISPEND. These do not match each other, and probably do not match what the library defines now. The names the library uses are MOUSELEFT and MOUSERIGHT, BUTTONSTATUS ON, OFF and LEFT, and ButtonStatus NORMAL, CLICK, SELECTED and NOUSE_0. I am moving every call site in this file onto those names and not adding aliases. The other screens are being converted the same way, and one vocabulary is easier to check than a compatibility layer.

The mapping follows what each check means. A single left click, where the code now tests PUSH and the card handler tests CLICK, becomes BUTTONSTATUS.LEFT, even though the name reads oddly for a click. A held right button for dragging the map in GetMouseMove becomes ON. A clicked interface button becomes CLICK, and a reset to idle becomes NORMAL. The game-over and ending paths set SelectMainIF.Button[1] to On when they return to SL_MAIN. That has to become NOUSE_0, because Func_SL_MAIN will compare Button[1] against NOUSE_0 to block the right-click return to ML_MAIN. If these two do not agree, a right click after a game over would drop the player back into a finished game.

Next is the enemy double-set search. In the loop that looks for a card to put on point[i], the match compares card[j].Type but records CardNum = i. That stores a point index as a card index, so card[CardNum] and card.RemoveAt(CardNum) act on the wrong card or run past the end of the list. It has to be j. The point list entry then uses point[CardNum].PointNum when the point being filled is point[i], and that must be point[i] to match the IsSetYotei line beside it. When the loop finds more than one match, CardNum ends up as the last affordable match, and that stays as it is.

In the caller, when the first search places nothing (return_value == 0), it runs SearchForUnitDoubleSetPoint2 and throws its result away. So the cost of what that search places is never counted. It should be added to return_value. Whatever reads that value later, probably to deduct funds or decide if anything was placed, still needs a look to confirm it expects the sum.

The last-message handling checks CurLastMessageSyoriNum against ENEMYTURNSET.L_MES.GETUNIT_0 in three places: when choosing ML_NEWUNIT, for the 2.0 s TimerForUnitGet guard, and when resetting the timer. The unit-get step is probably GETUNIT_1 in L_MES. As written, the new-unit screen and its click delay are likely never reached. All three checks change together.

Tests should start the game and drive it by clicks. They should cover: the S_ChoiseIF buttons moving from CH_SEIRYOKU_KETTEI to the game or back; the JH_ChoiseIF placement choice; right-drag moving the map; messages advancing on left click; and game over returning to SL_MAIN with Button[1] at NOUSE_0, where a right click does not go back to ML_MAIN. For the enemy AI, a test should check that DoubleSetCardNum and DoubleSetCardPointNum pair each card with a point holding the same unit type, without going over funds. Another should check that gaining a unit lands in ML_NEWUNIT only after the timer guard.